The project no longer builds cleanly because callers of the line renderer's `DrawRay` disagree on its named arguments. This file uses `dashed` and `arrow`. Another script uses `isVirtualSegment` and `showArrow`. Named arguments that don't match the method's parameters fail to compile, so the whole simulation is blocked. Every call site should use one consistent vocabulary for "virtual (dashed) segment", "construction line" and "draw arrowhead". The object arrow, the real and virtual image, and the reflected and virtual ray segments must all render exactly as before.

In this file, `renderer.DrawRay` is called in nine places. The object vector is drawn from `objBase` to `objTip` with an arrowhead. The image vector from `imgBase` to `imgTip` is solid when `isReal` and dashed otherwise. The two ray-tracing routines each draw an incoming segment `p0→p1` and a reflected segment `p1→p2` with arrowheads, plus a virtual extension `p1→vEnd`. All but the last use named arguments `dashed:` and `arrow:`. The virtual extension uses a positional call with `true, true, false`. That positional call tells me the parameter order is virtual, construction, arrow. The named calls, though, use names that don't match the names another script uses (`isVirtualSegment`, `showArrow`). Both sets can't be right, so the mismatch is what breaks compilation.

I'm settling every caller on `isVirtual`, `isConstruction` and `drawArrow`. The mapping from this file's old names is direct: `dashed` was already described in a comment as meaning "virtual", so it becomes `isVirtual`, and `arrow` becomes `drawArrow`. The old calls here never passed a construction flag. I'll pass `isConstruction: false` explicitly rather than rely on a default. These segments are the primary rays and image, not construction lines, and stating it keeps the calls unambiguous. Adding yet another overload to accept the old names would leave three vocabularies in play, so I'd rather fix the callers.

The positional `DrawRay(p1, vEnd, true, true, false)` calls stay as they are. They only remain correct if the renderer keeps that exact parameter order, so I still need to check the renderer's signature and make sure its parameter names are the three I'm using. The other script's calls move from `isVirtualSegment`/`showArrow` to the same names. Some of its calls omit the arrow argument entirely, so the renderer probably still defaults it. I'll search the rest of the project for any remaining `dashed:`, `arrow:`, `isVirtualSegment:` or `showArrow:` usages.

The first check is simply that everything compiles. Beyond that, a visual test should pin down that the object arrow is solid with a head, and that a virtual image is dashed while a real one is solid, both without heads. The incoming and reflected rays should be solid with heads. The virtual extension should be dashed, without a head, in construction style. None of this should change from before.